Opening a level file whose contents can't be fully read behaves badly in the editor. A single tile lying outside the level bounds silently stops the load, so every tile after it and the trailing level data are lost. Other read errors are logged and swallowed, so the caller never learns the load failed. When the editor does ask "Overwrite file?", the file gets overwritten whatever the user answers. Please make loading tolerant of out-of-range tiles, surface real read failures, and respect the user's choice.

In the stream loader, each tile read with Tile.CreateFromStream is written into tiles[TMP.X, TMP.Y, TMP.Z]. If that indexing throws, the catch refreshes the display when updateLevelDisplay is set and then returns. Everything after that tile goes unread. I want that catch to log a warning through GameManager.Logger.LogWarning and carry on, so the loop still decrements count and reads the rest. The tile has already been consumed from the stream, so skipping it keeps the reader aligned. Separately, _LoadFromBinary catches any exception and only logs it via LogException. The outer load's catch, which resets to a minimum-size level, is probably never reached for binary read errors. Rethrowing after the log, with the finally block still running, lets that recovery path fire.

In that recovery path, the result of ShowEditorWarnMessage with YesNo is thrown away and Save(true) always runs. I'll compare the result with DialogResult.Yes and save only on Yes. Before ResizeLevel I'll set tiles to null so a half-filled array from the failed read isn't carried into the fresh level. That depends on ResizeLevel handling a null tiles array, which I still need to check. Tests should cover three things. A stream with an out-of-bounds tile in the middle should still load the later tiles and fields. A corrupt binary file should reach the fallback. Answering No should leave the file on disk unchanged.